In the DataMatrix ECI codeword encoder, the parameter `eci` is misleadingly named. It is a `Barcodes3.ControlItemList`, a list of control items that is only queried for ECI entries at each position. The name should say what the object actually is, so readers don't take it for a single ECI value. Behaviour must not change.

`EncodeEciCodewords` takes `aMsg`, `aOffset`, `aLength` and a `Barcodes3.ControlItemList` named `eci`. It asks that list for `getECICtrlItem` at each position. If an item is returned, it copies the codeword sequence from `EciCodewords.getECICodewordSeq` into the buffer. It asks again at position `aOffset + i + 1`, and only when that is null does it consider pairing two ASCII digits (48–57). Calling the list `eci` suggests a single ECI designator. Renaming it `controlItems` matches its type and reads naturally at both call sites. This fits the other naming cleanups going on in the codebase, such as `aLatchPosition` and `lengthFieldSize` in the randomizer.

This is a pure rename of a parameter, so callers passing arguments by position are unaffected. Any caller using a named argument `eci:` would break, and I still need to grep for that. Both uses in the body must change together. Existing tests should pass unchanged. A useful test would confirm that a digit pair straddling an ECI boundary is not compacted.